Replicating a byte range from one snapshot file to another ignores the requested target offset. The data is always written at the same offset it was read from in the source. Any caller that copies a region to a different place in the target file therefore gets data in the wrong place and leaves the intended region untouched. The ranged replicate should write to the requested target offset. The bitmap-based replicate, where source and target offsets are meant to match, should keep working as it does now.

The ranged overload builds a SparseBitmap covering sourceOffset to sourceOffset + length with a block size of 1, then hands off to the public bitmap overload. That overload walks the set extents and computes one offset per extent, used for both source and target. targetOffset never gets past the ranged overload, so it is dropped. The call to Device.ReplicateToFile also passes offset and sourceOffset in an order that only works because the two values are always equal. Judging from the call site, the device method probably takes the source offset before the target offset, but I need to check its signature before relying on that.

I don't want to change the public bitmap overload's signature or duplicate its loop. Instead I'll move the body into a private overload that takes a target shift in bytes. The public overload forwards with a shift of 0, which keeps its behaviour identical. The ranged overload forwards targetOffset − sourceOffset. Because it passes a block size of 1, the shift lines up exactly with byte offsets. The shift can be "negative" when the target comes before the source, so I compute it and apply it per extent inside unchecked. Unsigned wraparound then gives the right target offset modulo 2^64. Inside the loop I keep sourceOffset as the scaled extent offset and derive the target offset by adding the shift. I pass them to the device in source-then-target order, and the diagnostics message reports the source offset.

A test should replicate a range where the target offset is greater than the source offset, and another where it is smaller. Each should check that the data lands at targetOffset and that the target's original region stays unchanged. It should also confirm that bitmap-based replication still writes at matching offsets.